The volume slider handle lands in the wrong place whenever the left and right limits sit at different heights. The straight-line span between the limits overstates the horizontal range, so a given value maps past the right spot. Value-to-position mapping should follow the horizontal spread only.

Right now both Start and Init compute d as Vector2.Distance between leftLimit and rightLimit. Init then places the handle at value * d + leftLimit.position.x, which treats d as a purely horizontal length. When the limits share a height the two agree. On a sloped slider, though, the Euclidean distance is larger than the x span, so value 1 puts the handle beyond rightLimit.x and every intermediate value is stretched. The height is handled separately through dy and the slope-mirroring logic, so d only needs to be the horizontal difference, rightLimit.position.x minus leftLimit.position.x.

I'll change d in both places and update the comment in Start to say "horizontal." If the limits are ever swapped, d goes negative rather than staying positive. Any other use of d in this class probably also needs a look. A test should check that with sloped limits, value 0 lands on leftLimit.x and value 1 lands on rightLimit.x.